The names that the report literal mapping switches on no longer match the current report literal kinds. The mapping still uses older labels such as Path, Worktrees, RepoSlug, WorkItemKey, ProviderLogin and LocalPathSegment. Some of these are misleading: Worktrees is actually filed as a remote name. Callers such as the environment harvest now describe literals in the newer vocabulary, so the mapping needs to use the same names. Each kind should still produce exactly the scrub literals it produces today. Reports must keep masking the same values, and the code should read correctly to the next person.

The mapping takes a ReportLiteral and turns its Kind into one or more ScrubLiteral entries, each tagged with a LiteralKind and the source. Some kinds become a single entry: the worktree kind becomes Worktree, the branch kind Branch, Command stays Command, the title kind Title, and the work-item key Issue. Others fan out through the ScrubLiterals helpers ForRemote, ForBaseUrl, ForLogin and ForPerson. The repository path yields a Repo entry and then a RepoName for its last segment. The slug yields a RepoName and then owners and a repo name from its pieces. Two kinds end the sequence right after one entry. One is the kind labelled Worktrees, filed as Remote. The other is LocalPathSegment, filed as Path.

The environment harvest now picks between ReportLiteralKind.RepositoryPath and ReportLiteralKind.RemoteUrl depending on whether the trimmed value is a rooted path. This switch still names the members Path, Remote, PushRemote, Url, RepoUrl and so on. The domain enum is probably being renamed to one consistent vocabulary, and this switch has to follow it, or it will stop compiling. I still need to check the enum definition to confirm every new member name exists and that none is missing from the switch.

I am choosing a straight rename of each case label with the bodies left alone, and not a reshuffle of which kinds share a body. The goal is that masking behaviour does not move at all. RemoteUrl and ServerUrl keep sharing the ForRemote branch, as Remote and PushRemote did. WebUrl and RepositoryUrl keep their Ref entry followed by ForBaseUrl, and RepositoryUrl still adds owners from the path segments. The pairing I am least comfortable with is Worktrees becoming RemoteName. The old label said worktrees but the body filed a Remote, so the new name finally matches what the case does. The comment there already says the kind is filed as Remote. ProviderLogin becomes UserId and still yields a single Login entry. RemoteLogin becomes Login and still goes through ForLogin. Person becomes DisplayName and BranchName becomes Branch. WorkItemTitle becomes Title, WorkItemKey becomes IssueKey, RepoSlug becomes RepositoryName, and LocalPathSegment becomes FilePath.

Some comments still use old wording. The repository URL case says "As for Url", and the slug case talks about "the whole slug". They still describe the behaviour, but I may tidy them so they do not point at names that no longer exist. The two early yield break cases need care: RemoteName and FilePath must still stop after one entry, not fall into the fan-out code.

Beyond the harvest, anything else that builds a ReportLiteral with the old member names needs the same rename. That probably includes the code that reads literals from the cache or the database and any tests that construct kinds directly. Serialized data matters too. If ReportLiteralKind is ever written as a string, for example into the literal cache the app writes, stored values with old names would no longer parse, so I need to check how the cache stores kinds.

A test should pin the full output of Map for every ReportLiteralKind: the sequence of LiteralKind values and the values themselves. For RepositoryPath on "/src/app.git" the expected sequence is the full path as Repo and "app" as RepoName. For RepositoryName on "org/team/app" it is the whole slug as RepoName, then "org" and "team" as owners and "app" as a repo name. RemoteName must produce exactly one Remote entry, and FilePath exactly one Path entry. The source passed in should appear on every result.